The PDF writing code reaches its shared string and number helpers through a class called zVtZ. Its name says nothing about what it holds. That class serves the form fields, buttons, radio groups, choice fields and the submit-form and JavaScript actions, and it formats integers, converts text to Unicode and escapes special characters in PDF strings. The name makes these writers hard to read and to search. The helpers should sit under a name that describes them, and every caller across the library should move with them. The written PDF output must not change.

In the submit-form action writer, each number that goes into the output passes through zVtZ.IntToStr. That covers the object references in the field list, the references for radio groups, the /Flags value and the /Next action reference. The URL goes through zVtZ.EscapeSpecialChar2 after PdfEncryptor.EncodeBytes. The same calls appear in the JavaScript action, the push button, the radio group, the choice field and the text field writers. Those writers also use zVtZ.ToUnicode for names, options and values. The unclear class name gives no hint that these are general PDF-syntax helpers.

I am renaming the class to PdfUtil and not adding a wrapper or alias. An alias would leave two names for the same helpers and halve the readability gain. The rename must cover every caller at once, or the build breaks. It touches the other field and action writers and probably more files beyond the ones I have opened, so I still need a project-wide search for zVtZ. The zyuZ calls in this file (StringToMBString, MBStringToString) belong to another helper class. I am leaving them alone, even though they sit right next to the escape call.

Behaviour must stay byte-for-byte the same. That holds for the radio-button and push-button filter in the submit field list, for the order of encoding before escaping, and for the " 0 R" spacing. A good test writes a document with a submit action, a JavaScript action and a few form fields, both with and without encryption, and compares the output bytes against the output from before the rename. Any difference would point to a caller that was missed or bound to the wrong helper.